The dealer image upload component hard-codes the maximum readable image size (8388608 bytes) in two places. That limit should come from one shared setting, so the size cap is defined once, stays the same everywhere it is used, and can be changed without hunting down magic numbers.

Right now `DealerImage` asks the browser for two resized versions of the chosen file, one bounded at 1200×1200 and one at 250×250. It then opens each with `OpenReadStream(8388608)` and reads it into a buffer sized from `resizedFile.Size`. The literal 8388608 appears twice with no name, so nothing says what it stands for. Any other place that enforces an upload limit, such as a client-side check or a server-side validator, probably repeats the same number and can drift from it.

I'll put the value on the shared `Globals` class in `Lorneren.DealerEval.Web.Shared.Configuration` as `MaxImageUploadSize`. Both stream opens will use it, and I'll add the using. I'm not keeping a local constant in this component, because the point is to share the limit with other code. The constant should keep the same byte count so behaviour doesn't change. Other places that use the same literal still need a look so they can reference it too. A test could check that `Globals.MaxImageUploadSize` equals the previous limit. It could also check that an image whose resized size is over the limit still makes `OpenReadStream` throw, as before.